The exception-handling switch and several table classes use short handling names (Throw, Show, Supress, Ignore) that the shared ExHandler.enuExHandling enum does not define, so the code does not build. All call sites should use the enum's names, and each handling mode should behave as before.

The switch in MelroLix branches on ExHandler.enuExHandling. It rethrows a new System.Exception that carries only the message on Throw. It shows the exception on Show or ShowWhenOK, in simple or advanced form depending on mbAdvancedMessages. It does nothing on Supress. The enum now defines these modes as ThrowException, ShowErrorMessage and IgnoreException. Supress, which is misspelled, and Ignore, used in the ZenlaVik tables, both mean IgnoreException. I am renaming the case labels rather than adding alias members to the enum. ShowWhenOK keeps its own case label. That works because it carries an extra 0x1000 bit. If it had the same value as ShowErrorMessage, the compiler would reject the two labels as duplicates.

The other call sites that use the old names need the same renaming. Examples are the HandleException and Read calls in the ZenlaVik tables. The related enuPeldaTix.DateTime to TypeDateTime spelling fix goes with them. Other places probably still use the short names and need a search. A test should check each branch. ThrowException should raise an exception with the original message. ShowErrorMessage and ShowWhenOK should reach ShowException. IgnoreException should return without any effect.